The project window's input and calculation code no longer matches the calculation library's enumerations. It compares modules, calculation methods, unit systems and tab views against member names that the library's enums probably no longer have, so this part of the form likely fails to build. It also imports a long list of namespaces it does not seem to need. The goal is for the code to use the library's current enum names without changing behaviour. The same module still picks the same info page, the same unit-system warning still appears, and the table view still refreshes as before.

This part of ProjectForm handles the info buttons, reacts to UI logic changes and runs the calculation. Each of those branches on a library enum. The cooling-data and ECO info buttons choose an html page name from calcMan.CurrentCalculation.InheritedModule. The refrigerant info button does the same for the ESC and TORNEVAN modules. The logic-change handler shows a warning hint, and DoCalculation blocks a calculation, when ESEER is used outside SI or IPLV outside IP. The result path checks CurrTabView to decide between UpdateTableView and the result tab. The menu calculate handler treats one module specially and looks up element 69 to fill a type array.

The problem is that the member names written here, such as HeatpumpCalc, CondenserCalc, CompressorHeatcurrent, CompressorIAV_INT, ESCTab, PerformanceRatio, EnergyEfficiencyRatio, UnitSystem_SI and TableView, probably do not exist in the enums the project now builds against. The sibling files that use the same enums already use the short names: enUnitSystem.SI and IP, enTabView.TAB and RES, enCalcMethod.ESEER and IPLV, and enModulID.CO2. So I am not adding aliases to the library. I am bringing this file in line with those names.

Most of the mapping follows from the strings each branch already returns. The branch returning "info_AddCool_HS" becomes enModulID.HS, the CS and OS branches follow the same way, and ESC matches "info_ECO_ESC". The old CompressorIAV_INT branch sits next to "info_TORNEVANModels" and shares the OS ECO page, so it maps to TORNEVAN. For the calculation methods, the SI warning token "PAR_ChangeToSI" pairs with ESEER and "PAR_ChangeToIP" pairs with IPLV. Those names match the sibling files' use of ESEER and IPLV, although the sibling files also use ISEER and SEPR. TableView becomes TAB, which is what the table view toggle elsewhere sets. CascadeRefrigerationSystem maps to CO2. I am least sure of this one, so I want to confirm that element 69 really belongs to the CO2 module's UI logic before relying on it.

I also want to trim the using list down to GalreVel, Tordalio, Tordalio.Accessories and BelraNex. The other Tordalio sub-namespaces and System.Windows.Input look unused in this partial. System.Windows.Input also risks ambiguity with the Forms Cursors type, although the code here already writes System.Windows.Forms.Cursors in full. Before dropping them I still need to check that no type in this file, such as WaterCooledCondenser or InputElement, resolves only through one of those namespaces. Fields and colours like colorError and colorGood come from another part of the partial class, so they are not affected.

I need to keep two edge cases intact. In the ECO switch, the OS and TORNEVAN cases must still fall through to the same "info_ECO_OS" string, and the default branch must stay in place. In the refrigerant handler there are two independent if statements rather than an else-if, and I will keep them that way. Since the unit-system check exists in both the logic-change handler and DoCalculation, both places have to change together, or the hint and the calculation guard could disagree. Any other partial files or related forms that still use old names will need the same treatment, and I should search the project for them.

The first thing to check is that the project compiles. Beyond that, a test should confirm the html name chosen for each module and button action: HS, CS and OS for cooling data, all four ECO pages, and the ESC and TORNEVAN refrigerant pages. It should also confirm that ESEER with a non-SI unit system sets FatalErrorNr to -999000 with the SI token, and that IPLV without IP does the same with the IP token. Finally, it should confirm that a successful calculation with CurrTabView set to TAB goes through UpdateTableView and not through the result tab.